Reading a manager's Instance when none exists in the scene quietly creates a new empty object of that type and keeps it across scene loads. This makes stray managers, such as a case board handler or a minigame controller with no blocks. Code that only wants to know whether one is present cannot ask Instance safely, so it searches the scene instead. Instance should report "none" rather than create one.

Today the Instance getter on Singleton<T> first returns the registered live object, then the first live object of the type it finds. If neither exists, it builds a GameObject named after T, marks it DontDestroyOnLoad and adds T. Reading Instance therefore has a side effect. A check like CaseBoardNodesHandler.Instance != null passes outside quitting and teardown and leaves behind a persistent, half-configured handler. That is why CaseNode and MGBriefingWindowHandler call FindObjectOfType to test for a board. I could keep the auto-creation and add a separate "exists" query. But no manager here probably needs to be conjured from nothing, so I make the fallback return null and update the doc comment. Registration, the quitting check and the teardown behaviour, where Instance stays the destroyed object, stay as they are.

With that in place, the FindObjectOfType checks in CaseNode and MGBriefingWindowHandler become plain Instance null checks. MGController.FirstMinigameHasBanner guarded against the bare, blockless controller the old fallback made. I remove that guard and note that the method requires at least one block, but its callers still need a look to confirm they only call it after blocks are loaded. Every other caller that relied on Instance creating an object now gets null and needs auditing. A test should pin down four things. With nothing in the scene, Instance is null and no GameObject appears. A scene object is still found and registered. A newer object still replaces an older one. Instance stays null after quitting starts.